The FIRSTINSTRUCTIONS state loads with nothing in it: no tutorial state machine, text, cursor, hover item, grab items, coins or UI camera. So a start in that development state cannot run the hand-and-head tutorial through to STAGE. Skipping with Return or the skip button should also reach STAGE.

In the scene's state table, FirstInstructionsState is registered with only its prefab name "State_FirstInstructions". Other states, such as LoadingState with Loading, also pass a builder that fills the state in. Because FirstInstructions gets no builder, its localized strings and statePrefabs are probably left empty, so the tutorial has nothing to drive. The fix that matches the table's existing pattern is to pass a FirstInstructions builder as the second argument. That is better than special-casing the state anywhere else.

The builder lives in its own partial file. It sets the English strings in StringKeys order and builds the objects prefab. Only when developmentState is FIRSTINSTRUCTIONS does it also place the objects in the scene, with a racer instantiated first. Racers also need one head material per MimicInput.Mimics value.

Tests should drive the mouse, with LeftControl held, through each step to STAGE with no exceptions or errors. They should also check that Return and the skip button lead to STAGE.